In UI_Window_JamCam, the GetBool and SetBool helpers keep their stored slot value in a local named inNumber. The "in" prefix makes it look like a parameter, so readers misjudge where the value comes from. The local should get a clear name, with behaviour left exactly as it is.

GetBool reads an int from CoreLocalSaveManager with a default of -1 and returns true only when the stored value is 0. The comment notes that a missing key reads as -1 and counts as empty. SetBool writes 0 for true and -1 for false. Both hold that int in a local called inNumber. The project seems to use the "in" prefix for parameters (inName, inValue), so the local reads like a third argument. The same misleading pattern turns up in other UI classes, such as the def locals in UI_SelectName and UI_HUD, and those are being renamed in the same pass.

I'm choosing storedValue because the variable is exactly the persisted int, and the name keeps the 0/-1 encoding easy to read next to the comment. This is a pure rename. The condition, the -1 default and the SetInt flags all stay as they are, so none of the edge cases shift. No callers change, because only locals are touched.

A test, if there is one, should pin down that behaviour: SetBool true followed by GetBool gives true, SetBool false gives false, and a key that was never written gives false.